When an old unlock save has fewer per-class entries than there are classes now, loading it fills the gap by only one entry each time. A save that is two or more classes behind stays short. After a single load, AbilityCollect and PassLayerCounter should hold one entry per current class.

The catch-up step for the unlock data checks AbilityCollect and PassLayerCounter against classCount with `if`. So each call adds at most one default entry (1 for abilities, a new PlayerPassCounter for pass counters). The existing comment already says that a gap of two or more classes stays short by the difference. Code that indexes these lists by class id would then probably read past the end. The fix is to turn both `if` checks into `while` loops under the same conditions, including the null checks on the lists and the manager. That way one call pads each list all the way up to classCount. Running the padding several times over repeated loads would be fragile, and this avoids it. The comment needs rewording too.

For the test, I extend the existing save/load test. I set both lists to a single entry, as if the save came from a time with one class. Then I save only the unlock data, restart from the same folder, and assert that both counts equal DataManager's ClassCache.Count. If the game had only one class, the test would pass trivially. It only shows the bug when there are at least three classes, because only then is the gap two or more.